When a dashboard's variable list contains a name more than once, building the data-set parameters stops at that duplicate, so every variable after it gets no parameter at all. The duplicate should still be added unresolved, and the remaining variables should resolve normally.

The loop over editingDashboardAsync.VariableNames computes flag2 by counting, case-insensitively, how many entries share the current VariableName. When that count is above one, it adds a tuple with the raw VariableValue and false to loadDataSetParameters and then breaks out of the outer foreach. The break is the problem. One repeated name silently drops every later variable from the parameters, even variables that are perfectly unique. The comment above it even describes this as intended, so I have to rewrite that comment too.

I'll swap the break for a continue. The duplicate is then still recorded unresolved, and the loop skips only the resolution step against dashboardVariables for that entry. Note that each occurrence of a duplicated name is added separately, since flag2 is true for every one of them. I'm not changing that here.

A test should pin down three things. A duplicate placed before a unique variable still lets the unique one resolve. Duplicates differing only by case are treated as duplicates. Each duplicate occurrence appears with false.